Welding duplicate vertices is slow on large meshes: copying the position, normal and uv of each newly kept vertex takes longer the further into the mesh it sits, so big models export slowly. Welding should run in time linear in the vertex count, with identical output.

In the welding loop, each vertex whose hash is not yet in `welded` gets the next index in `remap`. Its three position floats, three normal floats and two uv floats are then appended with `Skip(i * 3).Take(3)` (or `Skip(i * 2).Take(2)` for uvs) on the raw arrays. Depending on the runtime, `Skip` can enumerate from the start of the array every time. That makes the loop quadratic in the number of vertices. It also hides the array behind a plain enumerable, so `List.AddRange` cannot copy in bulk.

I'll wrap each slice in an `ArraySegment<float>` at the same offset and count. It reads the array directly and is a collection `AddRange` can copy from, without allocating a temporary array. One difference is that `ArraySegment` throws when offset plus count runs past the end, where `Take` quietly returns fewer values. A short array would therefore fail instead of producing misaligned data. I can accept that, though the uv arrays probably need a look to confirm they always hold two floats per vertex.

A test should pin down that the welded points, normals, uvs and remapped indices are unchanged. A box whose faces share corners would do, with first-occurrence order kept.